The angel and fairy tests fake too much. Items are planted straight into the bag containers, and the message box is pushed into the resource cache by reflection. So the real inventory path never runs: the server's bag list, its add-item and delete-item messages, and the sell requests that lead to them. The same shortcut is repeated in the crystal tests. Now that the client handles inventory messages itself, these tests should get their items from scripted server replies. Removals should come from actually selling. The message box should be the one the session already provides. The tests would then show that the screens follow real bag updates.

Right now the test class keeps a private helper, PutInBag. It builds a CItem, sets its id and packed slot, and writes it into a container with SetItem. Its own comment says the bag handlers belong to another job. The removal side is faked the same way: the totem test calls Client.DoItemDeleted directly. Message boxes get a similar shortcut. HandInMessageBox wires a UIMessageBoxController onto a fake prefab, then uses reflection to slot it into the private m_loaded dictionary on Resources under "Prefab/UI/MessageBox". CrystalTests also borrows that helper, and plants its own necklace by hand.

Those shortcuts were only there because the inventory messages were not handled yet. With that handling in place, the tests should run the real path. I will add an S2C_INVENTORY reply to C2S_ENTER that carries the two angel powers (501 and 502) and the three main-bag items (801 to 803). I will also raise S2C_INCREASE_ANGEL_BAG from 2 to 3. A small string builder can replace PutInBag so each item's JSON stays readable, with the angel-bag slot base computed once from InventoryFormula.AngelBag << 16. Removals will go through ItemOperator.UseOrder: E_IOC_PowerSell answers with C2S_POWER_SELL_IN_BAG, and E_IOC_Sale answers with C2S_SOLD_ITEM. The scripted C2S_SOLD_ITEM delete echoes $request.item_id, so whichever item is sold that way is the one that disappears. I could have kept DoItemDeleted, but that would skip the request-and-reply path that matters here.

The bag-full test needs rethinking. The bag is no longer pre-filled by hand. Instead, collecting from slot 0 adds 503 to angel slot 2 and fills the third slot. I wait for GetFreeCount() to reach 0 and for slot 1's label to read "Ember of Valor". Clicking slot 1 should then give "The angel bag is full." Clicking slot 0 sells. The C2S_POWER_SELL reply currently hard-codes seq 1. I will make it echo $request.int_value so the sold index follows the request. The test then expects int_value 0 and exactly one C2S_POWER_COLLECT. The collect test also gains a check that LookItem(2) ends up holding 30001.

The merge test changes order. The craft now succeeds first, using 501 and 502 from the server inventory. After that I sell slot 1 and wait for it to empty, then click the cell. I expect cell 1 to show the grey "Dim Mote" label, merging to be refused with "Put both powers in to merge them.", and the craft count to stay at 1.

For the message box, ConfirmMessageBox should use the session's MessageBoxShown lookup instead of scanning FindObjectsOfTypeAll. I need to confirm that GameSession provides that lookup and that the real prefab loads without the reflection hack. Once that holds, every HandInMessageBox call goes, here and in CrystalTests, along with the System.Reflection import. Prefab can then become private. CrystalTests should get its necklace from an S2C_INVENTORY reply too, including the "sid=33001#slv=3#sexp=120" item data.

Timing is the main edge case. The inventory arrives asynchronously after entering. EnterHallScene should therefore wait until main-bag slot 2 is filled rather than for the angel bag capacity, and the crystal scene should wait for the necklace. Each step after a sell needs a RunUntil on the bag state before asserting on the UI. The totem test should pin down several things: selling the draught leaves merge slot 0 filled; selling the shards clears slot 0 and leaves slot 2 empty; and slot 3 still holds item 802.